Imported transactions sometimes receive a fitid that another row in tr1 already has. The importers disagree about where numbering starts. Some begin one past the highest existing id, others begin at that highest id itself. One ICICI path uses the row count of tr1, which can repeat an existing fitid after a deletion.

Every importer, whether upload form or TransactionManager, should hand out a fitid that is not yet in use. Fitids are meant to tell rows apart, and a duplicate makes two transactions look like one.

As I understand it, getidcnt1 on qifall1 gives the highest id in tr1, and a row's fitid is never above its id. That means the highest id can already be in use as a fitid, and only the number one past it is guaranteed free.

The importers don't follow that rule consistently. In upload1, two importers set idcnt1 straight from getidcnt1, while the third already adds one. The max(id) path reads the maximum into dt1 and writes dt1 itself as the fitid. In TransactionManager, the importer at line 313 starts at getidcnt1(), and the ICICI insert writes the count(*) of tr1. After a deletion that count can fall back to a fitid already taken.

I'm making one rule apply everywhere: start one past the highest id. I'm not switching everything to counting rows, because deletions make counts repeat. For the max(id) path, I pass dt1 + 1 as the fitid. I don't change dt1 itself, since the empty-table case leaves it at 0 after the swallowed exception, which makes the first fitid 1.

For ICICI, the insert should use k, which parseicici1 counts up from idcnt1. The count(*) read can stay, but it no longer feeds the fitid. txtlog1 was built from getcount1() + 1; I'll derive it from idcnt1 + 1 instead, so it follows the same numbering. Its exact role in parseicici1 still needs a look. The comments that describe the old mismatch have to be rewritten.

Tests should import into a tr1 that already has rows, and also import the same file twice. They should check that every fitid is distinct and not already present. They should cover SBI, ICICI and Citi, using fixture builders shared across the tests.